The reason codes our Web API returns for rejected requests have grown inconsistent. Some use screaming snake case, some carry feature prefixes, one has a typo ("Auio"), and several describe an internal cause rather than what the client did wrong. The set of reasons is being consolidated into one consistently named vocabulary. The OSD and colour border endpoints need to report their failures with the consolidated reasons, so clients get the same error for the same situation across the API. HTTP status codes and messages should stay as they are.

In this controller, a failed OSD add turns into FailedToAddOsdNotInit. When adding a colour border fails, the controller switches on the exception message. "100046" becomes ColourBorderDefaultSource, "100047" becomes ColourBorderV401RegionalOperation, and anything else becomes ColourBorderFailedToAdd. A later border operation also falls back to ColourBorderDefaultSource. All of these are thrown as BadRequest with an empty message, and only when the earlier check doesn't rethrow the original exception. Once the enum is reworked, those old member names go away, so the controller has to move to the new ones or it won't build.

I'll map each old reason to the new member that means the same thing, rather than keeping the old names as aliases. Aliases would keep the inconsistent vocabulary alive. The mapping is OsdAddError for the OSD failure, BorderNotSupported for the default-source case, OperationCanNotBeAppliedToParent for 100047, and BorderAddError as the fallback. Both places that used ColourBorderDefaultSource should land on the same new reason, so clients keep seeing one reason for that condition. The status codes, the empty messages and the rethrow conditions stay as they are. The using for Server.WebAPI.Interface.Models.Responses looks unused here, so I'll drop it, but I should confirm nothing in the file still needs it.

The favourites, source definition, wall/template and audio controllers need the same kind of rename. Some of their new names cover different wording, for example the template row and column errors becoming cell width and height errors, so each of those mappings needs a careful look. Tests should check that 100046, 100047 and an unknown message each produce the expected reason with BadRequest. They should also check that the OSD failure yields OsdAddError, and that the rethrow path is still taken when the condition before each throw holds.